When a section is created, the id written back to the row is taken as the highest id in the section table. If another insert lands at the same time, the row can end up with someone else's id. The returned id must always belong to the row just inserted.

Right now the insert into section runs as a non-query. The same command is then reused with "SELECT MAX(id) FROM section", and the scalar result goes into row.Id before trans.Commit(). The existing comment admits this only works if our insert is the newest row. Another connection may insert a section between the two statements, or the new id may not be the highest value. In either case row.Id points at the wrong section, and later code that uses that id would attach data to the wrong place.

The fix is to return the id from the same batch as the insert. I append SELECT CAST(SCOPE_IDENTITY() AS int) and call ExecuteScalar once. SCOPE_IDENTITY is limited to our own scope and session, so other sessions' inserts cannot change it. The cast keeps the (int) unboxing valid, since SCOPE_IDENTITY returns decimal. The parameters and the surrounding transaction stay as they are, so the extra ExecuteNonQuery and the MAX query go away. A test should insert two sections, including one from a second connection between calls if possible, and check that each row.Id matches the stored row.